When a player picks a language from the language popup, the choice is lost on the next launch and the game starts again in the default language. Picking a language also does not end gibberish mode, so the text stays scrambled. The chosen language should persist across restarts, and choosing one should always show readable text.

Right now SetLanguage on LocalizationManager only stores the value in the language field and fires EventId.LanguageChanged. Nothing writes the value anywhere. isGibberish is left as it was, so the text-getting path still runs Scramble whenever gibberish is on. On the popup side, PopupLanguageController.Initialize already calls LoadPrefs, but LoadPrefs has an empty body, so nothing is ever restored. I'll make SetLanguage the single place that persists: it clears isGibberish and saves the language as an int through ES2, under a key built with Utils.GetPrefTag. That way every caller gets persistence for free, and callers don't each have to save. I'll keep the key as a public constant so the loader uses the same string.

LoadPrefs then reads that tag and calls SetLanguage only if ES2.Exists finds it, so a first run keeps the English default. One side effect: restoring through SetLanguage writes the same value back and sends LanguageChanged again. That's harmless, but I should check that listeners tolerate the event firing at popup initialization. Storing the enum as an int ties the saved data to SystemLanguage's numeric values. Tests should cover three things: a saved language survives a reload, the missing-key case leaves English, and gibberish is cleared after any selection.